When a report record has been deleted and someone then opens it in the Report view, the lookup finds nothing and the handler fails with an error instead of replying. The caller should get a clear JSON message saying the information no longer exists and may have been deleted.

The handler fetches Subject, Comment and Memo from WebOA_Report with Lib.GetFields, keyed on the sanitised id. It then sets Censor = 1 on WebOA_File and reads dr["Comment"] and dr["Memo"] to build the reply. When no row matches, dr is probably null, because GetFields seems to return null when nothing is found; that needs a quick check. The first indexer access then throws a null reference, and the client gets a server error rather than JSON. I am adding a null check straight after the lookup. On a miss it returns early with {"data":"","error":"该信息不存在可能被删除！"}. That is the data/error shape the front end probably already handles elsewhere, which I still need to confirm.

Returning before Lib.UPD also means we no longer mark a censor flag for a record that isn't there. The existing path stays the same when the row exists. A test should open a deleted or nonexistent id and expect that error JSON with no exception. It should also confirm that a valid id still returns subject, date and body.